When the character menu is built without its prefab, the practice page misbehaves: its level text may resolve to a skill-list entry's text, the inner-ratio slider does not take values from 0 to 100, and the break button's blocking tip shows even when nothing blocks it. The practice flow should behave like the real prefab.

The placeholder layout for UI_CharacterMenu currently sets up only the toggle groups. Everything else on the practice page comes from generic placeholder nodes. The panel probably looks up a node named PracticeLevel by name, and the skill list items have one too. If the list's node is created first, that lookup lands on the wrong text. So I touch Practice/PracticeLevel early, so the panel's own node exists first. A generic slider probably keeps its default range, which would clamp a value like 30. I set the CSlider's maxValue to 100 and wholeNumbers to true. I set the MouseTipDisplayer on BreakBtn to start disabled, and the code enables it only when something blocks the break.

The test should pin down several things. Selecting a skill shows the panel's PracticeLevel and not the list item's. Typing 30 into InnerRatioSlider and practising updates the inner ratio. A fully practised skill hides PracticeBtn and shows BreakBtn disabled.